When a business-object group arrives in packages, the event log marks the first package as "Prepare" and the last as "Read_End". Neither name says that data is being received. That makes the log hard to read next to the sending side, which is also getting clearer upload/failure statuses. The receive side should log a status meaning "group download started" on the first package and one meaning "group fully downloaded" on the last.

Today the receive path counts packages in a holder. When TotalReceivedPackages reaches 1, it calls Logger.WriteBoGroupEvent with MELDADEXFlashEventStatus.Prepare. When the count equals TotalGroupPackages, it logs Read_End. A group with a single package hits both branches on the same call. The statuses are wrong only in meaning, not in timing. So I keep both conditions exactly as they are and only change which status each one logs: Downloading for the first package and Downloaded for the last. Held-back packages are still released only when the whole group is in, and the one-package case still logs both events in order. The comment above still names the old statuses and needs a look.

The sender side is being renamed at the same time, from Sending/SendFail to Uploaded/UploadFail. I probably need to check that the enum has all four new members, and that any log reader or filter matching on Prepare or Read_End for groups is updated. This file's import of the Structural.Tables namespace appears to be unused now, so I drop it. A test should send a group of several packages and assert that Downloading is logged once, on the first package, and Downloaded once, on the last. A second test should check that a one-package group logs both.